The request-type cascade handler in LibReqTemplateInfo is cluttered with redundant casts of `e.NewValue` to object before calling ToString. Similar needless casts sit in other pages. I want them removed so the code reads clearly, with no change in behaviour.

Today the handler builds the request-type path. It takes the parent path from GetParentReqType(nDepth). If `e.NewValue` is not empty, it appends a slash when needed and then the URL-decoded value. Both places that read `e.NewValue` first cast it to object and then call ToString. The cast adds nothing. ToString is virtual, so the same override runs either way. A null value would throw in both forms. The extra parentheses only make the empty check and the UrlDecode call harder to read. The same kind of cast appears elsewhere: string casts on `CommandArgument`, on hashtable keys, and on list items. I am removing those in the same pass.

I am not touching the emptiness comparison, the slash joining or the decoding, so the hidden field should keep the same full path. For a test, I will pick values through the cascade and confirm the result is still like "Hardware/Printer/Toner". I will also check that an empty selection leaves the parent path unchanged and that URL-encoded item values are still decoded before they are joined.